The account book / charge item mapping service has several related bugs. The list endpoint reports a total count that ignores the charge item filters (name, charge type, dates, amounts, people, payment method, category and so on), so the count can disagree with the returned page. Summary and Excel export silently drop rows whenever the caller passes a skip count, even though both are meant to cover every matching row. Updating a mapping fails with "already exists" when it keeps its own account book and charge item. All three should behave correctly.

In GetListAsync the page of items is fetched with the full filter set: the mapping fields plus all the charge item fields such as Name, Alias, SerialNumber, ChargeType, the date and amount ranges, the user ids, PaymentMethodId and ChargeCategoryId. The total count comes from GetCountAsync, but only FilterText, IsMain, the DisplayOrder range, AccountBookId and ChargeItemId are passed to it. So a filter on ChargeType returns the right items but a TotalCount that counts every mapping in the book. The fix is to pass the same filter arguments to GetCountAsync in the same order as the list call, leaving out Sorting, MaxResultCount and SkipCount. The repository method probably already takes these parameters, since the list query uses them, but I need to check its signature.

GetSummaryAsync and GetListToExcelAsync both set input.MaxResultCount to int.MaxValue to get every row, but they pass input.SkipCount through unchanged. A client that sends the paging state of its current grid page gets a summary or export that is missing the first rows. Setting SkipCount to 0 next to the MaxResultCount override fixes it. I am not adding a separate unpaged repository overload, because both methods already share the same paged call and resetting the input keeps the change small. ChargeItemAppService.GetSummaryAsync has the same pattern, so it gets the same reset. Its export probably needs the same fix too, which the export test for GetChargeItemsInput with a SkipCount will show.

The update path calls _accountBookChargeItemMappingManager.IsExistingAsync(input.AccountBookId, input.ChargeItemId, CurrentTenant.Id) with no way to ignore the mapping being edited. Saving an unchanged pair, or changing only DisplayOrder, therefore finds the mapping itself and throws AccountBookChargeItemMappingExisted. The manager gets an optional excludedId that defaults to null, and its predicate adds x.Id != excludedId. The update call passes its id. Create keeps the three-argument call, and with a null excludedId that extra condition is always true, because ids are non-null Guids. I prefer this to loading the entity and comparing its pair with the input: it is still one query, and it still rejects a move onto a pair that another mapping owns.

The edge cases are these. If the Guid to Guid? comparison against null translates poorly in the query provider, it could drop rows, so the create refusal test has to keep passing. Tenant scoping is unchanged. The required-field checks for AccountBook and ChargeItem still run before the existence check. An update that moves a mapping to a free pair must still succeed, and one that moves it onto a pair another mapping holds must still fail.

Tests should cover the following. Two consecutive updates to the same (b2, item) pair should both succeed and each raise an UpdatedEto for the same mapping id, so the expected event sequence grows by one. A filtered GetListAsync by ChargeType should report TotalCount 1 alongside the single "Cost" item. GetSummaryAsync called with SkipCount 1 and MaxResultCount 1 should still total every mapping in the book. The Excel exports called with SkipCount 1 should still contain all rows. The charge item summary with SkipCount 2 should give the same totals as before.

Nothing else in this service needs to change for these fixes. The list query itself already uses the full filter set, and the DTO mapping for the summary and export is unaffected.